Today every playing mode, Quick Sniper included, opens as a bare placeholder label, and there is no customization scene at all. Quick Sniper needs to load a real playable match and the street environment needs to load at each quality level. The customization screen needs to be reachable, so these flows can be exercised end to end from the host.

Right now the registration loop sends all four mode names (Quick Sniper, Precision Sniper, Shatter, Ultimate Sniper) to SceneKit.Label placeholders. Nothing is registered under "Customization" or under any street environment name. So loading Quick Sniper shows only a label. The environment loader in the shared rig probably asks for a street scene with a quality suffix, and that request would fail. I'm pointing "Customization" at CustomizationScene.Build and "Quick Sniper" at MatchScenes.BuildQuickSniper. I'm also registering "Street" plus each entry of MatchScenes.QualitySuffixes to BuildStreet.

Looping over the suffix array, and not writing out "Street_Low" and the others by hand, keeps registration in step with what the loader probably builds from the same array. Quick Sniper comes out of the placeholder loop, so its name is registered only once. The other three modes keep their labels for now. Tests should check two things. Loading Quick Sniper should give the gameplay rig and not a label. Each Street quality name should resolve without error.